Changing or adding a video effect while a video edit job is running does not reach the running effects filter. The effect list is updated, but the live output does not change. Each group of effect setters checks a different status before it tells the filter: Opened in some places, Stopped, vfvpsNone or vfstStopped in others. None of these means the job is running. Every effect setter should push new or changed settings to the filter while processing is under way. Live adjustment during rendering should behave the same no matter which effect is touched.

In this file, each effect setter follows one pattern. It finds an existing entry in FEffectList and updates its smp fields. If that succeeds, it writes the settings to the filter through dsVideoEffects.EffectsIntf.effect_settings. If no entry exists, it builds a new VFVideoEffect, adds it to FEffectList, and passes it to the filter with "effect += fx.smp". The filter is only told when dsVideoEffects is non-null, IntfAvailable is true, and Status equals VFVideoEditStatus.Opened. Other effect files use the same structure but gate on Stopped, vfvpsNone or vfstStopped. So whether a live update happens depends on which file the setter lives in. In none of them does it happen while the job is actually processing.

The cause is the status condition. The dsVideoEffects filter only does useful work while the graph runs, and the goal is to adjust effects live during rendering. So the gate should be VFVideoEditStatus.Processing everywhere. I'll swap the status check only and leave the null and IntfAvailable checks as they are, so a missing filter still leaves just the list updated. I don't want to drop the status check altogether. Outside processing the filter is probably not in a usable state. The list is the source of truth there, and it presumably gets pushed when processing starts, though that push path still needs a look to confirm it reads FEffectList.

The new-effect branch uses "effect += smp" on the interface. In C# that expands to a read, then an add, then a write on a property. It is unclear what that does against the filter's interface. An explicit add call states the intent directly, so I'll switch those sites to EffectsIntf.add_effect. I still need to confirm the interface exposes it with that signature. Updates to existing effects keep going through effect_settings. Swapping the two paths would add a duplicate or update an entry the filter does not have, as one of the other files already notes in a comment.

This has to be applied in every effect file, not just this one, or the inconsistency remains. Some comments will go stale. One says "The filter is only told while stopped", another mentions vfvpsNone, and another still describes new entries going through "effect +=". Those should be reworded to match the new gate and call. Order matters in the new-effect path. FEffectList.Add runs before the filter call, so if the filter throws, the list still keeps the entry. That behaviour stays. The date-logo setter here compares IntfAvailable with "== true", and that is equivalent, so it needs nothing beyond the status swap.

A test should check two things. While Status is Processing and the interface is available, updating an existing effect reaches the filter through effect_settings, and adding a new one reaches it exactly once through the add path. In any other status, or with dsVideoEffects null or IntfAvailable false, only FEffectList changes. It should also check that updating an existing ID never triggers an add, so the filter does not end up with duplicate entries.